The private field that stores the Modbus TCP port is misspelled as `modbusTCPPrort`. It is used in the constructor and in `ShutDown`, and the typo makes the code harder to read and to search. It should be spelled `modbusTCPPort`. Behaviour must not change.

The class keeps the port from the constructor argument `_modbusTCPPort` in a private int field called `modbusTCPPrort`. It passes that field to `connectionManager.OpenListener` during setup and to `CloseListener` in `ShutDown`. The extra "r" is a typo. Anyone searching for "modbusTCPPort" finds the parameter but not the field, and the mismatch suggests two separate values when there is only one. The fix is a plain rename to `modbusTCPPort`. Nothing about opening or closing the listener changes. The field is private, so nothing outside the class can depend on the old name. I will still search the project for the misspelling, because the same typo may appear in other files.

The one risk is missing a use. A field left with the old name would fail to compile rather than fail silently, so the build catches it. `ShutDown` needs the most care, because it must close the same port that was opened. No new test is needed.